Running `bdn FxCop:aggregate` on a multi-module project does nothing today: the aggregate goal is accepted but never analyses any module. It should run FxCop over every module the build produces, writing each module's `Output-<artifactId>.xml` under that module's `target` folder. It should skip the parent and any dependencies, so one command covers a whole solution. The FxCopCmd invocation should also pass its file arguments so the backslashed paths arrive intact on every platform, not only on Windows.

`FxCopAggregateBuildTask.Execute` has an empty body, so the aggregate goal succeeds without doing any work. The per-module `FxCopBuildTask.Execute` already does what each module needs. It switches `Environment.CurrentDirectory` to `projectInfo.ProjectDirectory` and builds the FxCopCmd arguments from the project's artifact id and type. On the aggregate side I only have to walk `projectGraph.Vertices` and call that task once per real module, rather than build a second command line.

Not every vertex is a module. Dependencies are nodes where `IsProject` is false, and the parent has type "project". Both must be skipped: the parent has no artifact of its own, and dependencies are not ours to analyse. For each remaining node I build a fresh `ProjectInfo` whose `ProjectDirectory` is the directory of the node's pom file, so the relative `.\target\` paths resolve per module. Because the single task changes the working directory, the directory left behind after the loop still needs a look.

The arguments are a separate problem. `/d:` is wrapped in quotes, but `/f:` and `/o:` are not. On a non-Windows shell their backslashes probably get eaten before FxCopCmd sees them. I'll quote both whole arguments the same way `/d:` is quoted. A test should build a two-module project, run compile and then `FxCop:aggregate`, and check that the build succeeds. It should also check that each module's output XML names its own dll, and that the parent's `target` holds each module's dll.